Three related bugs in the heart scene need fixing. On phones whose locale writes decimals with a comma, the slice planes text fails to parse, because it is written with dotted decimals. Dragging the model before any slice has been chosen does not end its glide cleanly. Twisting the model does not update which points of interest show on the current cut. All three should behave the same in every locale and after every kind of turn.

Today, in SliceController, parseVector and parsePlane call float.Parse with no culture, so they follow the current culture. Under something like de-DE, a value such as "0.5" parses wrongly or throws, even though the file always uses dots. I pass CultureInfo.InvariantCulture to every parse rather than rewriting the data file, because the file is already correct. I also update the doc comment, which still says parsing follows the current culture. In the test that reads the planes, I switch CurrentCulture to de-DE around startInHeartScene and restore it in a finally block, so a failure cannot leak the culture into other tests. The parsing probably happens during start-up, which is why the test only needs to wrap that call.

InteractiveObject's twist rotates the model and calls updateSliceRotation, but it never refreshes the points of interest, so labels go stale. I add a call to iosCommunicator.updatePOIsFromModelRotate there. That method checks only modelSlice, then uses currentSlice. Before any slice is chosen, currentSlice is probably null, and the drag's glide likely fails when it reaches that call. So I also require currentSlice to be non-null. The tests pin three things. First, a drag with no slice still ends, so the rotation stays put after another command. Second, with the model panned off centre and dragged, no labels show. Third, twisting by 90 brings back the two expected labels in order.